After finishing or leaving a job on the Fab 6 screen, the operator is returned to the old job-selection menu. That menu is being dropped from the navigation flow. The Fab 6 job screen should return to the job-selection screen of the current flow, the same one the main menu opens.

Both exit paths in ctlFab6FabJob do the same thing. One is the routine that waits 0.1 s through Wait, and the other is the handler further down that clears LOADER_TURNED_ON and AUTO_LOADER_LOADED. Each resets the loader flags and then calls ShowScreen with ShowScreenTypes.SelectJobMenu. That target belongs to the older navigation. The main menu's fab-job button, and the screen being moved over from RunList, now go to ShowScreenTypes.Fab1Job, and ShowScreen picks the machine model's variant of it. Leaving Fab 6 should land the operator on that same screen, not on a menu that is falling out of use.

The fix is to change the target in both exits and keep the flag resets and the ShowScreen arguments (True, True, True) as they are. I should probably search the project for other references to SelectJobMenu and check whether that enum value is still needed. A test should confirm that both exit paths show the Fab1Job screen with both loader flags false.